The menu tests enter and leave menu states through an argument-free shortcut that the menu's Animator never uses. They should drive states the way the Animator does, with the menu's animator passed in. That way the code paths the game really takes are the ones under test.

Every test now calls OnStateEnter() or OnStateExit() on a state with no arguments. This skips the animator, state info and layer that Unity hands a StateMachineBehaviour. Any state logic that reads the animator argument is probably not exercised, or diverges from the real run. I'll put two small protected static helpers, Enter and Exit, in the shared test base. They call the full signature with MenuSceneController.Instance.MenuAnimator, a default AnimatorStateInfo and layer 0. ChestRoomState is already entered with OnStateMachineEnter(MenuAnimator, 0), so this matches that style. It also keeps the call sites one short line rather than repeating three arguments everywhere.

Every call site in the bank, energy, tutorial, rewards and weaponry tests has to switch over. Private static helpers like OpenBank and Check can use Enter because their classes derive from the base. One case needs a look: Enter(new LoadMenuState()) runs right after a race. If MenuSceneController.Instance is null there, the helper would throw before the state runs. The tests should still show the same windows opening and closing and the same animator bools and triggers being set.